Three small problems in the game manager. When `_startTime` is 10 or more, the restart countdown reads wrong, for example "00:010" instead of "00:10". A temporary render texture leaks on every screenshot resize. The new-best label shows a bare number with no "m" unit. All three should display or behave correctly.

On restart, the continue text is built by putting "  00:0" in front of `_startTime`. That only looks right when the value has one digit. A two-digit start time gets a third digit. Formatting the number with `ToString("00")` pads it to at least two digits, which covers both cases. That assumes `_startTime` is an integer type, which is worth confirming. Other places that update `continueText` during the countdown probably use the same hard-coded "0" prefix, so I need to check them too.

The texture-scaling helper sets an `rt`, reads the pixels back, and resets `RenderTexture.active`, but it never releases `rt`. If `rt` comes from `GetTemporary`, it piles up with each call. Releasing it with `ReleaseTemporary` after `active` is cleared and before the return fixes that.

The best-score label gets " m" so it matches the distance units used elsewhere. The initial load of that label probably needs the same suffix. A test should check the countdown text for single- and double-digit start times.